Several names in the notes code are misspelled and read as something else. The prefix lookup for notes reads as "stats with" when it means "starts with". The global note reference field ends in "If" instead of "Id". The context-menu item that deletes a note is called "remote" rather than "remove". The sticky-notes folder helper holds the Notes folder in a variable called `inbox`. These names mislead anyone reading or testing the add-in. They should say what they mean, and nothing users see or any stored note should change.

Today `NotesModule` exposes `GetAllNotesStatsWith`, which returns the notes whose reference id begins with the given prefix. The add-in keeps the global prefix in `_globalNoteRefIf`. `NotepadPane` has a designer-generated `remoteNoteToolStripMenuItem` whose click handler routes to the Delete-key path. None of this is broken at runtime, but every name suggests the wrong thing. In `GetStickyNotesFolder`, a variable named `inbox` holds `olFolderNotes`, which is actively confusing when reading the fallback that assigns it as the sticky notes folder. I want plain renames with identical behaviour. I keep the literal value assigned to the reference field in the constructor unchanged, so existing notes in Outlook are still matched by the same prefix.

The compiler will catch most call sites: `RefreshView`, `addNoteToolStripMenuItem_Click`, the global pane setup that calls `GetNoteByRefId` and `AddNewNote`, and the designer file, including the field declaration, the `AddRange` and the `Click` wiring. The handler method has to be renamed together with its event hookup. While in `addNoteToolStripMenuItem_Click`, I can drop the `(NoteItem)` cast on the `AddNewNote` result, which is probably already typed as a `NoteItem`; I'll confirm that before removing it.

The tests are the tricky part. They reach into `NotepadPane` via `typeof(NotepadPane).GetField("remoteNoteToolStripMenuItem", ...)`, and that string is not checked at compile time. Left alone, it would return null and only fail when run. So I update that string along with the test's calls to the prefix lookup and the reference field. The test should still prove the same flow after the rename. Adding a note through the menu makes it appear under the global prefix with its pane visible. Removing it through the renamed menu item makes it disappear from the prefix lookup. A double-click with nothing selected opens nothing.